The RC decade device ignores the user control handed to its constructor and always builds its own, so the UI it drives is not the one on screen. Separately, an old sequencer thread can keep stepping the measurement table after a newer run starts. Both need fixing.

Right now the Device_RC_Decade constructor calls DeviceInitialize() before it assigns ucDevice, and then it overwrites the field with a fresh ucDevice_RC_Decade. The ucDev argument is thrown away. Anything DeviceInitialize does with ucDevice probably sees null or a stale value. I will assign ucDevice from ucDev first, and fall back to a new instance only when null is passed, so callers that pass nothing still work. Then I call DeviceInitialize. The later reassignment goes away.

In the sequencer, the loop runs while DevReadBackData.AutoNext is true. If a new sequence replaces threadForSequence while the old thread is still waiting, both threads can advance SelectedIndex. I am adding a check that the running thread is still threadForSequence, so a superseded thread exits at its next check. I chose this over adding another flag because the thread field already records which run is current. The existing comment notes that the condition is checked only between waits, so the old thread only stops when its current wait ends or the wait handle is signalled. A test should confirm that the passed control is the one used, and that restarting a sequence leaves only one thread stepping rows.